When building an approved change order with its line items and estimate details, only the line items are read inside the open transaction. The order and its estimate details are read on the bare connection. All three reads should go through the same transaction so the assembled result is consistent.

Right now the handler opens a transaction on the connection. It then calls ApprovedChangeOrderDataAccess.QueryByNaturalKeyWithCustomFields and EstimateDetailsDataAccess.QueryByAcoWithCustomFields with only the connection, and only LineItemsDataAccess gets the transaction. The estimate-details doc comment even says that call runs outside any transaction. So two of the three reads are not enlisted. On providers that require every command on a connection with a pending local transaction to carry that transaction, this is probably an error. At minimum the reads are not part of the same unit of work.

Instead of changing the signatures to take a required transaction, I'm adding an optional IDbTransaction parameter that defaults to null to both data-access methods. I pass it through as transaction: transaction to QueryForJObjectWithCustomFields. Other callers of these methods still need a look, but the default should leave them compiling and behaving as they do now. The sibling query that uses WhereFilters/WhereParameters also needs to forward its transaction. I'll update the estimate-details comment, since with a transaction passed it no longer runs outside one. A test should fetch an order with estimate details inside an open transaction without error. It should also see rows that were written earlier in that same transaction.